The PVP tests never check what happens after a lost battle when the player chooses to play again. The rematch path from the lose screen has no coverage. Nothing pins down that it goes straight back into a match without the search step, charges the entry fee a second time, counts as a second PVP match, and skips the tutorial speech on the second run. I want a test for this flow so regressions in the replay button, fee or match count, or the repeated tutorial get caught.

The existing `Lobby` helper takes a fresh `Game` to the world map at stage 5 and sets the PVP flag, the nick "Tester" and 5000 gold. It gives no hook for setting up unit data before the lobby opens. To force a loss I need the rival to be strong and the player weak. The rival is built from the player's snapshot. So I have to set the units up on the world map before entering PVP: call `TopUnits()`, save with `Data.Save_Units_Info()`, then drop the player's levels again. I'll add an optional `Action seed` parameter to `Lobby`, invoked right after `ToWorld(5)`. Every current caller keeps working unchanged. This is better than a separate helper that would repeat the lobby setup.

There is an edge case. If every unit is at Lv.1, the replay button probably does not appear. So I keep CHARACTER_6 (Franken) at stored level "19", which the comment reads as Lv.20, and set every other unit to "0". The levels go in through `UnitKey(id) + "Lv"` with `.Encryption()`, matching how levels are stored.

The test plays the battle with speed-ups and spins, then asserts the state is `PVP_GAMESTATE.lose`. Next it clicks `Btn_Replay` and the battle button. It then pins down four things: the scene is still "PVP" (no search step), `Data.nPvpCount` is 2, and the money is 5000 minus two fees of 140. The fourth comes after 13 more seconds of waiting: the state is `game`. That shows the tutorial speech is not shown again. I assume 13 seconds is enough to reach gameplay only when no speech blocks it. That deserves a careful look when I run it.